The postback-identifier regex accepts strings that should be rejected. Input like "xxC42" is treated as a category postback because only part of the pattern is tied to the start and end. Only whole values that fully match one identifier form should be accepted.

RegConfigPostback puts `^` in front of the first alternative and `$` after the last one, with no grouping around the alternation. Alternation has the lowest precedence, so `^` binds only to the `[SML]` branch and `$` binds only to the RECALC branch. The `[O~CZ]` and `P[CLOTD]` branches are not anchored at all. That means "xxC42" matches at the "C", with clientId "42". For the same reason, "xRECALC" matches too. The fix is to wrap the whole alternation in a non-capturing group so both anchors apply to every branch. A non-capturing group leaves the existing named groups clientId and propId, and the numbered groups, unchanged for callers.

IgnorePatternWhitespace is on, so the line breaks and `#` comments inside the new group stay ignored. Singleline is also on, so `.+` still matches newlines. With both anchors applied, a value is accepted only if the whole string fits one form.

The test should assert that "xxC42" no longer matches. The existing checks, such as PC0012X9 yielding X9, RECALC, and "s100" being rejected, must keep passing.